The backup code still refers to the process-status accessor under the old `Lanlavik.Process` namespace. The shared data types are being consolidated under `Lanlavik.Data`, with sub-namespaces for process, backup, package and messaging. This class should use the relocated accessor so it keeps compiling and stays consistent with the rest of the data layer. The accessor's lazy-creation behaviour and the "IW.ProcessStatus" name it is constructed with should stay the same.

Today this backup class holds a private `_processStatusAccessor` field and exposes it through the protected `ProcessStatusAccessor` property, which creates it lazily through the virtual `CreateProcessStatusAccessor` factory. That factory returns a new accessor built with the name "IW.ProcessStatus". Every one of these spots, including the `see cref` references in the XML comments, fully qualifies the type as `Lanlavik.Process.ProcessStatusAccessor`. The accessor and its companion types (`ProcessStatus`, `WorkStateProcessus`) now live in `Lanlavik.Data.Process`. The old qualified name probably no longer resolves, and the class has to follow the move.

I keep the fully qualified form rather than adding a using directive. The class sits in `Lanlavik.Backup`, so a bare `Process` could clash with `System.Diagnostics.Process` or other `Process` names. The qualified name removes that doubt. I also update the doc crefs so they still resolve and don't produce warnings. The constructor argument, the lazy getter and the virtual factory stay exactly as they are.

Any subclass that overrides `CreateProcessStatusAccessor` has to change its return type to match. Other callers of the old namespace across the project still need a look. A test should check that the property returns a non-null `Lanlavik.Data.Process.ProcessStatusAccessor`, returns the same instance on repeated access, and uses an overridden factory when a subclass supplies one.